When logging is enabled, the Bluetooth address of an advertising device is written to the log with its bytes in reverse order. It should appear in the usual most-significant-byte-first form, so logged addresses match what other tools and device labels show.

With Program.TpKeepLog set, the handler takes args.BluetoothAddress, which is a ulong, and calls BitConverter.GetBytes on it. It then formats addr[0] through addr[5] as colon-separated hex pairs. GetBytes gives bytes in the machine's byte order, which on the usual little-endian targets puts the least significant byte first. So addr[0] is the last octet of the MAC, and the string comes out reversed. The fix is to format addr[5] down to addr[0] instead. The top two bytes, addr[6] and addr[7], are zero for a 48-bit address and stay left out.

I only swap the index order and keep string.Format and the "X2" format. That leaves the rest of the logging path alone. Masking and shifting the ulong would avoid any dependence on byte order, but it is a bigger rewrite for the same result on little-endian machines. A test should check that a known address such as 0x112233445566 logs as "11:22:33:44:55:66".